The axis scaling code for the digital CATV EVM graph reads the division-size parameters into variables named as if they held reference values. The X division comes from "XScaleDivEvm" but is stored in XRefValue. The Y division comes from "YScaleDivEvm" or "YScaleDivMer" but is stored in YRefValue. These names sit right next to the real reference variables, so anyone changing the axis limits can easily mix up reference and division. Please rename these locals so the names match what they hold. Graph behaviour must stay exactly the same.

In the axis setup for the EVM graph, I fetch the X division with m_data.SafeGet<IIntParameter>("XScaleDivEvm") and keep it in a local called XRefValue, and its value then goes into DivValue. The Y axis has the same mismatch. YRefValue holds either "YScaleDivEvm" or "YScaleDivMer", depending on whether YScaleType is LinearPercent, and its value feeds YDivValue. Meanwhile XScaleRef and yRef hold the real references. The code is correct, but the names say the opposite of what the variables contain. In a switch that turns a reference and a division into start/stop limits, that mismatch invites someone to swap the two.

I'll rename the two locals to XScaleDiv and YScaleDiv, matching the parameter keys they read. I could rename the derived doubles instead, but DivValue and YDivValue already say "division", so they can stay. I'll leave xRef, yRef and YRef alone too. The case-only difference between yRef and YRef is awkward, but it isn't misleading, and keeping the change small makes it easier to review. The Y variable is declared before the if/else and assigned in both branches, so the new name has to be used in the declaration, in both assignments and in the later read. Otherwise name lookup fails at compile time. I also need to check that the new names don't clash with any existing member or local in the method. YScaleDiv differs from the enum YScaleType, so it doesn't collide with that.

Nothing should change at runtime. The same keys are read, the same casts happen, and the reference-position switches are untouched. A test should confirm that the axis limits stay identical. For example, the documented cases of ref 100, div 50 at L5Div giving -150..350 on X, and ref 0, div 10 at L0Div giving -100..0 on Y, should produce the same results for both EVM and MER scale types.